When one style is used with gauges of different types, `GetElementPoint` keeps returning the element points cached for whichever gauge type asked first. A second gauge type gets the wrong centers of gravity, so its elements are misplaced. Each gauge type should get points from its own matching metadata entries.

Right now `GetElementPoint` fills `_centerOfGravity` only while it is null. It reads `ImageNameContainingMetaData` and keeps only the entries whose Target equals the `matchingGaugeType` of that first call. After that the dictionary is never rebuilt, so a later call for another gauge type reads points that were filtered for the first one. The existing comment even describes this.

I'll remember which gauge type the cache was built for in a new field, `_centerOfGravityGaugeType`. When the requested type differs, the dictionary is rebuilt and the field updated. I considered keying a cache per gauge type, which would avoid refilling when callers alternate between types. A single cache is smaller, though, and the dictionary is already keyed by element. Refilling probably costs re-reading metadata on every switch, which should be acceptable. The comment needs updating to match.

A test should ask for the same element with two different gauge types and expect each to return its own type's point. Switching back to the first type should give the original point again.